Steam support is a set of empty stubs. Unlocking an achievement never reaches Steam. The end-of-game stats screen never gets the global pick totals, so it can't show what share of players chose Manfred, Sophie or Boris. Subscribed Workshop language folders are never found. When a Steam client is running, the game should set and store achievements on Steam and record the player's pick. It should also show the global pick shares, including this player's pick, on the stats screen and load community languages from the Workshop. The ending tests should prove this works against a Steam client.

Today every method in SteamworksUtility is a stub. UnlockAchievement does nothing, GetGlobalStat returns 0, and GetListOfSubscribedItemsPaths returns an empty array. The ending tests were written around that. The stats-screen test switches EndStatsMenu on by hand, under a comment saying the end command would show it when Steam is up, and then only checks the accept and credits flow. The achievement test checks that the unlock is recorded, that a toast appears, and that the unlock is saved. It never checks that anything goes to Steam. It also closes the achievements menu by calling MenuService.Instance.CloseAchievements directly.

I'm filling in the wrapper with real Steamworks calls. UnlockAchievement sets the achievement and stores stats. GetGlobalStat returns the global total once GlobalStatsReceived is true. The global stats request is made once, on first use, through a CallResult. The Workshop method reads the install folder of each subscribed item. The tests need to exercise these paths, so each Steam test installs a SteamClient on SteamManager.Client. That is what makes SteamManager.Initialized true. Each test resets it to null in a finally block so no other test sees a Steam client. To keep that try/finally small, the old body moves into a static helper that takes the client, and the [Fact] only does setup and cleanup.

For achievements, the test should check that steam.Achievements holds exactly "Achievement.Snoop" after the unlock. It should also check the toast's full text, "Snoop: Achievement unlocked!". The scene setup marks the toast's infoText as ignoring localisation, because the toast builds its line from texts that are already localised. Closing the menu should go through the same route a player uses. The test switches to the "UI" action map, as the main menu does, and presses backspace. That needs an AchievementMenuBackButton in the test scene. Then the test asserts the menu's baseObject is inactive. Calling CloseAchievements directly would hide a broken back key.

For the ending, I'd rather not turn the stats screen on by hand. The Finale area gets a SequenceTrigger running GoToCreditsOnEndCommand, wired to the stats object, and the test waits until stats.gameObject is active. That pins down that the command shows the screen when Steam is initialised. The test sets b_act4_pick_manfred and seeds GlobalStats with stat_pickT 99, stat_pick1 49, stat_pick2 30 and stat_pick3 20. This player's pick should then be counted once: stat_pickT and stat_pick1 both become 1, and stat_pick2 is never written. The displayed shares should include it: (49+1)/(99+1) gives 50%, alongside 30% and 20%, in the Manfred, Sophie and Boris texts. GlobalStatsRequests should be 1. That confirms the request goes out once even though several calls go through RequestGlobalStats.

There are some edge cases to keep in mind. GetGlobalStat returns 0 until the call result reports success, so the screen presumably relies on GlobalStatsReceived before filling its texts. The fake client probably answers the call result during Boot's frames, which the RunUntil wait covers, but I should check that. A failed or IO-failed request leaves GlobalStatsReceived false. The static _globalStatsCall stays set across tests, so if a later test's counts depend on a fresh request, the reset between tests needs a look. The existing accept-after-reveal and credits assertions stay as they are after the new checks.

Other tests need the same treatment. The settings test should leave through backspace too, which needs a SettingsMenuBackButton in the scene. It should check volumes on the FMOD bus rather than on settings fields. A Workshop test should add a subscribed folder on the fake client and expect "Deutsch" among the available languages.